The font class misbehaves in several ways. Copying a font loses its multi-line text. Text that ends with '[' or a short bracket fragment crashes the icon-tag check. When text comes from a reused char buffer, leftover characters after the first '\0' still create lines and icons. Inline icons also pick up the text's red, green and blue values instead of only its transparency. The goal is for copies to keep their multi-line text, for any text to be checked without crashing, for buffer text to stop at the terminator, and for icons to keep their own colour while fading with the text.

The copy routine sizes each new m_fntTextMulti builder with m_fntStringSizeMulty, but it never takes that value from the source font first. So the capacity is whatever this instance held before. The inner loop is also bounded by m_fntTextMulti[i].Length, which belongs to the freshly created builder and is zero. As a result no characters are ever appended, and a copied font ends up with empty multi-line text. I need to assign m_fntStringSizeMulty from _font before the loop and bound the inner loop by _font.m_fntTextMulti[i].Length.

The three tag-detection routines all look ahead at _text[i + 2], [i + 3], [i + 4] and [i + 5] as soon as they see a '['. Nothing checks that these positions exist. Text ending in "[", "[X" or "[ST" reads past the end and throws. I'll put a length check in front of each lookahead inside the same condition. If the check fails, the else-if chain simply moves on, and each later branch carries its own check. A truncated tag is then treated as plain text. The inner comparisons on i + 1 through i + 4 sit inside branches that already prove a further index is in range, so they need no extra guards.

The char[] overload of Ark_FntSetText copies only the characters before the first '\0' into m_fntText, and its summary admits that line splitting and tag parsing still walk the whole array. With a reused buffer, stale characters past the terminator can add '\n' line breaks or look like tags. specialsymbIndx is probably the terminator position used to fill m_fntText, and that needs a quick look to confirm. I'll use it as the end bound for both newline loops, for the last-character test that flushes the final symbol line, and for the length passed to Ark_FntSetTextSymbol in both the multi-line and single-line paths. I'll also update the summary to say parsing stops at the terminator too.

For the symbol check I'll build a string from the first specialsymbIndx characters and pass that to Ark_FntGetExistSymbol. I could instead give the detector a length parameter, but that changes signatures shared with other callers. A short allocation per call should be acceptable here. When the buffer has no '\0', specialsymbIndx presumably equals the array length, so behaviour stays as it is now. That also needs a look.

In the icon draw path the sprite's lowest byte is cleared, and then the whole m_fntRGBAHexa is OR-ed in. The surrounding comment says the intent is to follow the text's fading. OR-ing the full value merges the text's colour channels into the icon's. Masking m_fntRGBAHexa with 0x000000ff restores the intent: only the alpha byte is carried over, and the icon's own colour bytes are kept. I'll reword the comment to say the alpha byte is OR-ed in.

Tests should cover five things. Copy a font with populated multi-line text and check that each line matches and that m_fntStringSizeMulty is carried over. Run each tag check on text ending in "[", "[X", "[LB" and "[SNI" and expect no exception and a false result. Call the char[] overload with a buffer holding "AB\0[X]\nC" and expect a single line with no icon. Feed a buffer with no terminator and expect the same result as before. Finally, render an icon over text with a non-white colour and check that the icon's colour bytes are unchanged while its alpha equals the text's.